The Clickable check in Game is hard to read. The same long binding-flags expression is spelled out twice inside one condition that spans several lines. I want it tidied so the intent is easy to see, with exactly the same behaviour: a GameObject is clickable when a MonoBehaviour on it declares OnMouseUp or OnMouseDown.

Clickable loops over every MonoBehaviour on the GameObject. For each one it walks the type chain from the concrete type up to, but not including, MonoBehaviour. At each level it asks whether that type itself declares OnMouseUp or OnMouseDown, looking at instance methods, public or non-public, declared only at that level. It returns true on the first match and false otherwise. The full four-part BindingFlags combination is written inline twice, which pushes the condition across two lines and hides the two method names being checked.

I'll put the flags into one local const inside the method and use it for both GetMethod calls. That lets the condition and its return fit on a single line. A const local is enough because nothing else in the file needs these flags, so a class-level field would only widen scope for no gain. The flags themselves stay identical, DeclaredOnly included, and so does the loop that stops at MonoBehaviour. A quick check should confirm that a component inheriting OnMouseDown from an intermediate base class is still detected, and that a plain MonoBehaviour without either method is not.